In the Posnet receipt printing provider, three places build a printer command and store it in a variable named `response` before writing it to the serial port: the fiscalization check, the current-transaction fiscal state query, and the daily totals query. The name is misleading, because the value is an outgoing command and not the printer's reply. These spots should read clearly so the outgoing command and the incoming data are not confused.

In each of these three spots the flow is the same. The code clears pending input with ThermalCommandHelper.ReadExisting, builds a command from a text such as "23#s" or "28#s" via ThermalCommandHelper.CreateCommand(textCommand, true), writes it to the port, and then reads the real reply with serial.ReadTo up to ESC followed by a backslash. The built value is held in a local named `response`, while the actual reply lands in `data`. Someone reading quickly could think `response` holds what the printer returned. That is a readability problem, not a behavioural one.

My plan is to rename the local to `command` in all three methods and leave everything else alone. The CreateCommand arguments, the ReadTo terminators and the parsing of `data` all stay as they are. The name `command` fits the existing `textCommand` and says plainly that this is outgoing. I am not extracting a shared helper for the "build, write, read" sequence. The methods differ in how they handle the reply, so this is meant as a pure rename. There is no functional change to test. Existing tests of these methods should pass unchanged. It is still worth searching the rest of the provider for other locals that hold a command but are named like a reply, so the naming stays consistent.